Several scene-state completions report success to the caller's EndCallback with a bare 0, and the solo Photon room is created with a hardcoded player limit of 1. Magic numbers like these hide what they mean and drift out of sync with the rest of the code. Success should be reported through the named result value, and the solo room limit should come from the FSM's configured setting.

Right now three completion paths call fsm_.InParamater.EndCallback(0): the teleport path, just before it starts the "Field" scene; the path whose comment says it does not start Field and leaves what happens next to the caller's EndCallback(0); and the path that may pop a scene first. Callers probably compare that int against the RESULT enum, so a literal 0 only works if SUCCESS happens to be 0, and a reader can't tell what it means. I'll pass (int)RESULT.SUCCESS in all three. The value stays an int because EndCallback takes an int. The comment that mentions EndCallback(0) could be updated too, but it still reads correctly if SUCCESS is 0. I should confirm that value before relying on that.

The solo connect call passes 1 as the player limit to PhotonRxStream along with ConnectionType.Rundom. I'll use fsm_.SoloPlayerLimit so the limit lives in one place on the FSM. I need to check that this member exists on the FSM and holds 1, so the behavior stays the same. A test should show that each path still invokes EndCallback with the success value and that the solo room is created with the configured limit.